Creating a diagnostics log fails, or writes somewhere unexpected, when the laboratory, balance name, serial number, location or comment contains characters not allowed in file names, such as slashes or colons. Opening a second log writes to a wrong path. Closing can crash when no encrypted data exists. Logs should always be created in the configured folder.

The file name is built by interpolating laboratory, balanceName, sn, location and comment straight into the name, then Open gets the directory plus that name. These fields are free text, so a slash or backslash turns part of the name into an extra subfolder, and characters like ':' or '?' make Open throw. I replace every character from Path.GetInvalidFileNameChars() with '-', and also replace '\\' explicitly. That set probably lacks the backslash on non-Windows platforms, and a literal backslash in a name is never wanted. I do this instead of rejecting input, because the user should still get a log.

The same method also appends _fileName onto _fullPath, so _fullPath stops being the folder. A second call then creates and opens paths under the previous file name. I keep _fullPath as the folder and pass the combined path to Open. Any other use of _fullPath that expects the full file path still needs a look. Separately, the encrypted-block branch reads _encryptedData.Length even when _encryptedData may be null, so I add a null check.

Tests should pin down three things. Fields containing '/', '\\' and ':' produce a single file with dashes inside the configured folder. Two consecutive calls land in the same folder. Finishing without any encrypted data does not throw.